In GetReleaseRollbackedStatus, the local variables carry confusing names. IsRollbacked reads like a boolean flag, yet it holds the text of the restore message that the method returns. str_ReleaseList uses an underscore style that doesn't match neighbours such as strDatabaseList. The names should say what the values hold and follow the existing str prefix style, so the method is easier to read. The returned message must stay exactly the same.

Today GetReleaseRollbackedStatus starts with an empty string. When the first table in the DataSet has rows, it sets that string to "Please restore the below database(s) for the release(s): '". It then loops over the rows, building a comma-separated list of ReleaseName values and a newline-separated list of DatabaseNamesToRestore values. It appends the release list with its trailing comma trimmed, then a closing quote and newline, then the database list, and returns the result. The variable that holds all this is called IsRollbacked. That suggests a bool and misleads anyone who calls the method or reads it. str_ReleaseList breaks the camel-case str prefix that strDatabaseList already uses. I'll rename them to strRollbackedStatus and strReleaseList. HostName is a parameter, and renaming it is out of scope. connectionString is already fine.

This is a rename only. The concatenation order, the TrimEnd(','), the quote and "\n" placement, and the empty-string return when there are no rows all stay as they are. The existing example comment still describes the output. Nearby, I'm also fixing the misspelled EnryptString to EncryptString and changing strIpHostEntry, which is an IPHostEntry, to ipHostEntry. Every caller of EnryptString has to be updated, so I still need to search the project for other uses. A test should pin the exact output for two releases, including the trimmed comma and the trailing newline, and the empty result for zero rows.